In WinlogonCollector, the Winlogon registry path is spelled out twice: once for opening the key and once as the reported HKLM location. The location feeds the reported location and StableId, and only a comment keeps the two in step. A later edit could make the collector read one key while reporting another. The path should be written once, so the reported location always follows the key actually opened.

Right now WinlogonCollector holds the subkey as a private const named Path, opens it through the 64-bit view of HKLM, and then builds the reported location from a second literal. That literal repeats the whole path with an "HKLM\" prefix, and a comment asks whoever edits it to keep it matching Path. Nothing enforces that. The location also goes into StableId, so if the two drift apart, artifacts report a key that was never read, and their identities may shift.

I plan to build location by joining "HKLM\" with the constant. Both are compile-time strings, so location stays a const, and the comment asking for manual syncing becomes unnecessary. I'm also renaming the constant to KeyPath. A member named Path shadows System.IO.Path inside the class, which is confusing, and KeyPath says more clearly what it holds. The constant is private, so the rename probably doesn't reach beyond this file, but that is worth a quick check. A test should check that the reported location is still exactly the same HKLM Winlogon string, so existing StableIds don't change.